The bulletin category write code in MyriadNewsDatabase4 still builds its entry/exit tracing by constructing a DebugFunction tied to BRDebug directly. That pattern is being retired across the news code. These methods should use the shared tracing entry point so the debug output stays consistent with the rest.

Today both the public bulletin category write method and WriteBulletinCategoryAsync open a Using block over New DebugFunction(BRDebug, ""), which traces entry and exit around the Try body. The early return for a Nothing or empty categories list sits before that block, so it is never traced, and that stays true. The trouble is only in how the tracer is made. Other modules are moving off DebugFunction/BRDebug; one of them now uses New EnterExit with a DebugMode. I'll switch these two sites to a brdebug("") call, which probably returns the disposable tracer, so the Using scope and the Try/Catch inside keep their shape.

I'd rather not spell out EnterExit and the mode at each site here. A single helper keeps this partial class uniform and makes the next change one edit. I still need to confirm that brdebug exists, returns something IDisposable, and that the empty string argument means the same thing it did to DebugFunction. A test should check that category writes still succeed and that each method still traces on entry and on exit.